Billboards stop facing the camera in two cases. The first is a billboard with a negative scale and no parent: the code tries to attach it to a follower under a parent that does not exist, so it ends up wrong. The second is a camera looking straight down: the flattened look direction becomes zero, so the billboard gets no usable facing. A billboard should face the camera in both cases.

At present the check on a negative lossyScale runs PrepareFollower whenever any axis is negative. That step exists to follow the parent and work out rotation from there, so it only makes sense when tr.parent exists. A root object with a mirrored scale should just be rotated directly. I'll guard the check with tr.parent != null in this file. The other billboard class, which uses do_not_detach, has the same check and needs the same guard. The test should build a parentless billboard with scale (-1,1,1) for both BillboardRotation and BillboardRotation_YLock. It should check that the parent stays null and that the forward vector equals -cam.forward.

The upright billboard takes -forward of the camera and zeroes y. When the camera points straight down, that leaves a zero vector. Normalize then returns zero, and Quaternion.LookRotation gets nothing usable. The same happens where old_look is computed from last_rotation * f_unit. In both places I'll fall back to the camera's down vector, rotation * -Vector3.up, and flatten that too. When the camera looks straight down, its down vector lies horizontal and points where the screen's bottom edge faces, which gives a stable heading. Picking a fixed axis instead would make the billboard snap.